The refresh-reason and DUT-identification enums are cluttered with alias members, and each GUI view uses its own spelling for the same value. The Si538x EVB views should use the canonical names so the aliases can go and every view compares against one shared value.

Right now this view skips the status read on the first refresh by comparing against EVBControlRefreshReason.INITIAL_UPDATE. It enables the part-specific panel only when DUT_Identification_State equals DUTIdentificationState.IDENTIFIED_OK. Both are aliases: INITIAL_UPDATE equals InitialLoad and IDENTIFIED_OK equals Known. They exist only because the Si538x views used different names from the rest of the GUI. Other views spell the same thing as Identified, Identified_Supported, DeviceNVMReload or NVM_Reload, and the enums have piled up a set of synonyms that hide the fact that these are all one value.

I'll switch this file to InitialLoad and Known, and do the same across the other views and the field programmer. Then the aliases can be dropped from both enums. Because the underlying values are identical, behaviour shouldn't change. The first refresh still skips Update_Firmware_Defaulted_Controls and the status read, and the panel still enables only for a known DUT. Renaming the canonical members instead would mean touching many more call sites.

DUT_CHANGED and NOT_IDENTIFIED stay, because they are their own value or still used. I still need to check that no remaining code, including XAML or files outside these views, refers to a removed alias. The build will catch any that do. A test should check that the initial refresh performs no status read and that the panel is disabled for any state other than Known.